The old-save converters for the cloud format, the old iOS format and the old Android format write settings and progress under hand-typed key strings. The rest of the game reads many of these keys through shared names, so one typo or rename leaves a migrated value where nothing reads it. The "asked about iCloud" answer already goes to a key that the fresh-install defaults never use. Migrated music and sound options, star and orange totals, the free-helmet flag, the first-play flag and costume choices should all land under the keys the game actually reads.

Today SavesManager moves old save data into JKPlayerPrefs through three converters. The cloud converter fills a string dictionary and stores booleans as "1" or "0". The old iOS converter writes each value into prefs as soon as it reads it. The old Android XML converter also writes straight into prefs, and it uses IncreaseValue for the star and orange totals, so those are added to what is already stored. All three name their target keys with literals such as "MUSIC_OPTION_KEY", "TOTAL_TIME_STARS_KEY", "SAVED_ORANGES_KEY" and "CAP_FOR_ORANGE_KEY". The costumeSlotEnabled map is indexed by the same literal costume keys.

Those literals are the cause. Elsewhere the project already reaches most of these keys through Constants. InitialSaves uses Constants.TOTAL_TIME_STARS_KEY, Constants.CAN_SEND_ICLOUD_KEY and Constants.WAS_ASKED_ABOUT_PROGRESS_FLAG. The iOS converter, though, stores isAskedAboutICloudKey under "SPECIAL_ICLOUD_KEY". That is not the name used for the "was asked about progress" flag, so a migrated answer is probably never seen and the player may be asked again. The other literals likely match their constants today, but nothing keeps them matched.

My plan is to route every one of these targets through Constants: the music and sound options, first-play, the star and orange totals, the iCloud send flag, the garderob in-levels flag, the four costume slots and the costumeSlotEnabled indices. The iCloud-asked answer moves to Constants.WAS_ASKED_ABOUT_PROGRESS_FLAG. The free-helmet flag gets a constant, GOT_FREE_NOTIFY_HELMET, and it has to change in every place at once. That means InitialSaves, which seeds it false, and the JKPlayerPrefs export, which compares the key to write GotFreeHelmetAfter10DaysKey. If one side kept the literal and the constant's value ever differed, export and import would stop meeting. The helmet message key in LevelControllerCO2 moves to its own constant for the same reason. An alternative is to fix only the one mismatched literal. But that leaves the same trap open for the next rename, and a shared name costs nothing.

I am leaving the other literals, such as "SYS_DEBUG_ER39_KEY_", "SYSTEM_S_ERASE_FUNCTION" and the "SG" key, as they are. They are outside this cleanup and I would rather not change their behaviour here.

Some edge cases need care. Where a constant's value differs from the old literal, data a player already has under the literal would be stranded. This matters most for the free-helmet flag and the iCloud-asked flag, so I still need to check the constant values in Constants before relying on this. The string suffixes must not change: "_garderob_staticMovieClip" on iOS and "_staticMovieClip" on Android. The StartsWith matching for musicOn, soundOn and isIcloudEnableKey also stays as it is, as do the boolean encodings, "0" versus not-"0", "yes", and Contains("y"). Only the key expressions move.

A test should feed each converter a small sample and then read every value back through the Constants names. The music and sound options, first-play, star and orange totals, free-helmet flag and costume strings should all be found there. One case should pin down that isAskedAboutICloudKey shows up under WAS_ASKED_ABOUT_PROGRESS_FLAG. Another should check that the free-helmet flag exported by JKPlayerPrefs as GotFreeHelmetAfter10DaysKey comes back through the cloud converter under the same key InitialSaves seeds. It is also worth asserting that running the Android converter twice doubles the totals, so the test records that IncreaseValue behaviour rather than changing it by accident.